The logging notification levels were reworked, and the switch sync steps in this part of `SwitchSync` no longer compile. The parse, compare and completion steps and the failure handler still pass the old single-letter levels `M` and `E` to `UpdateServiceMessage`. Those levels no longer exist.

These calls should use the current levels and keep their meaning. Routine progress messages should stay at the lowest routine level. The "Sync Failed" message should use the same level that the rest of the sync code now uses for failures. This matters because the sync service cannot build until these references are fixed.

Four calls to `UpdateServiceMessage` in this part of `SwitchSync` still use the old `ServiceManagerLogging.NotificationLevel` members. `ParseReport`, `PerformComparison` and `SetStatusAsCompleted` each pass `NotificationLevel.M`. The catch block around the sync passes `NotificationLevel.E` with "Sync Failed: " plus the exception message. It then sets the status to `FailedSync`, appends `ex.ToString` to the sync details and rethrows. The enum has been reshaped, so `M` and `E` no longer resolve and the partial class fails to build. Nothing about the flow is wrong; only the level names are stale.

I will follow the mapping already used in the sibling code:
- `CESSwitchSyncHelper` now passes `NotificationLevel.None` where it used to pass `Error`, for failed and cancelled switch requests.
- The other `SwitchSync` partial uses `Standard` where it used `Notice`.
- `BillExecution` uses `Standard` where it used `Information`.
- `SetSync_NotInSwitch` uses `Diagnostic` where it used `DebugText`.

`M` most plausibly stood for the minimal tier, so the three step messages become `Minimal`. `E` was the error tier, so the failure message becomes `None`, matching the helper's failure paths. I could instead pick `Standard` for the step messages to match the "Compare Report Type" notice. But these are coarse milestone messages, and keeping them at the lowest tier preserves how often they appear today. What `None` means in the filtering logic is unclear from its name alone. I should check that error messages logged with it are still written, rather than assume it.

Only the level arguments change. The message texts, the progress step numbers passed to `UpdateMajorProgress` (1 for parsing, 8 for completion), the order of `Do_PerformComparison_InitSwitchSyncArgs` before `Do_PerformComparison`, and the catch block's status update, detail append and rethrow all stay as they are. Other references to the old short names may remain elsewhere in the project. A full build will surface them, and each should follow the same mapping.

A test should confirm that the project compiles. It should also confirm that a successful sync logs "Parse out Report", "Perform Data Comparison" and "Set To Complete" at `Minimal`. A sync that throws should log "Sync Failed: " with the message at `None`, still set `FailedSync` and store the full exception text in the details, and the exception should still propagate to the caller.